Trying to unlock something without enough currency opens the resources conversion popup and arms a retry for when a conversion succeeds. If the player closes that popup without converting, the retry stays armed. A later, unrelated conversion can then trigger the old unlock unexpectedly, and repeated shortages can pile up duplicate retries. Dismissing the conversion popup should cancel the pending unlock retry.

Today the popup's purchase handler, on ServiceResult.NotEnoughCurrency, broadcasts SHOW_POPUP with RESOURCES_CONVERSION and subscribes OnUnlockResourcesConvertSuccess to RESOURCES_CONVERT_SUCCESS. That handler removes itself and calls OnButtonPressed, but only when a conversion actually succeeds. If the player backs out, nothing unsubscribes it. It then lingers and fires on whatever conversion happens next, which may have nothing to do with this unlock.

The fix is to listen for CLOSE_POPUP while the conversion popup is up. A new OnConversionPopupClosed handler removes both itself and the convert-success listener. I'd rather do this than only guard with remove-before-add, as the panels do. That guard stops duplicates but still leaves a retry armed after a dismissal. One thing to check is whether CLOSE_POPUP is also broadcast during a successful conversion, or for other popups. If it is, the close listener may drop the retry before it fires, or on the wrong popup, so I need to confirm the event order. The success path should probably also remove the close listener, otherwise it lingers. A test should show that dismissing the popup and then converting elsewhere does not call OnButtonPressed, and that a real conversion still does.